The player controls view lays out two things wrongly. The stop button should sit below the play/pause button, but today play/pause ends up below stop. The skip-backward and skip-forward buttons also get a fixed height, captured once from the rewind/forward bounds box while the view is being set up. When that box resizes later, for example on rotation, size-class changes or any layout pass after setup, the skip buttons keep the stale or zero height. The wanted result is stop beneath play/pause, with the skip buttons always matching the box's current height.

The stop-button block constrains `_playPauseButton.Below(_stopButton)`, and its comment says the same thing. That stacks play/pause under stop, which is the reverse of the arrangement we want. The fix is to flip the relationship so `_stopButton.Below(_playPauseButton)` holds. The comment should also say stop sits below play/pause. The width and priority constraints on `_stopButton` in that block don't change.

For the skip buttons, `FixHeight(_rewindForwardButtonBounds.Frame.Height)` reads the frame while constraints are being built. At that point the frame is probably not laid out yet and may be zero, and the existing comment admits the value is a constant. I could try to defer the read until after layout and recompute, but a relational constraint is simpler. `Height().EqualTo().HeightOf(_rewindForwardButtonBounds)` tracks the box through every layout pass. Both buttons already use `WithSameCenterY(_rewindForwardButtonBounds)`, so tying their height to the same view fits what is there. I'll split the `RightTo`/`LeftTo` chain so the horizontal placement and padding stay as they are, and add the height constraint as its own statement. I'll apply this to both skipBackward and skipForward for symmetry.

One edge case: `FirstOrDefault` can return null if a button with that tag isn't in `_playerActionButtons`. The existing code already dereferences the result without a check, so the change adds no new exposure, but someone should look at it. I should also check that `Below(_sliderView)` plus a height equal to the box doesn't over-constrain the vertical axis against the center-Y constraint. A test or layout check should confirm two things after a forced layout at a couple of sizes: stop's top is at or below play/pause's bottom, and each skip button's height equals the bounds box's height after it resizes.